The login credentials control doesn't work when its LoginViewModel is assigned after construction, which is what the login dialog does. Error messages from the view model never appear, the stored password isn't shown in the password box, and a typed password never reaches the view model. Users can't see login errors and can't log in with the password they enter. The control should handle a view model set at any time.

At present the constructor reads DataContext once, right after InitializeComponent and the VisualTreeConfigurator walk, and subscribes DoShowMessage to ShowMessage only if a LoginViewModel is already there. The code's own comment says a DataContext set later is never subscribed, and DentalShareHelper.ShowLoginDialog sets it later. The PasswordBox also has no link to the model, because its Password property can't be data-bound.

I'll keep the constructor's check and also handle DataContextChanged. That handler unsubscribes from the previous model so that replacing or clearing the context doesn't leave a stale handler or a duplicate subscription. It then hooks the new model and copies its Password into passwordBox, using an empty string when it is null. For the other direction, a PasswordChanged handler writes passwordBox.Password back to the model, and the XAML has to wire that event to it. Setting Password from the handler fires PasswordChanged and writes the same value back, which does no harm. The registration control gets the same kind of PasswordChanged forwarding. A test should set DataContext after construction, then check that ShowMessage reaches DoShowMessage, that the stored password appears in the box, that typing updates the model, and that swapping view models detaches the old one.